The desktop test suite has grown several long, multi-step scenario tests that overlap with other coverage and make the infrastructure and application-rule test classes heavier than they need to be. The ones in question cover two-part payment, the authorization snapshot and route checks, expense validation and queueing, and an offline sync cycle. I want the suite trimmed so each class keeps its focused tests and drops these broad end-to-end scenarios. The remaining tests should still build and pass unchanged. That keeps the suite quicker to read, and a failure points at one behaviour instead of a long chain.

Today InfrastructureTests holds, among others, a test that records a 10 cash payment and then a 25 card payment against a 30 order. It checks the PartiallyPaid and Paid states through GetOrdersIndexAsync and expects a third payment to fail with "Order already fully paid." The class also has a test that signs in with only "Orders.Read" and checks the authorization snapshot, the default route "/orders" and route access. It expects CreateOrderAsync to fail with an UnauthorizedAccessException, then signs in again as "owner". ApplicationServiceRulesTests has an expense-validation test and a test that runs a sync cycle against an unreachable server. Each of these strings many assertions across several services in one method.

The need is scope, not a behaviour bug. These scenarios mix billing, order indexing, permissions, routing, sync queueing and status reporting. When one breaks, the failure says little about which part broke. They also depend on fixtures such as StubServer.UnreachableServerUrl and on exact message texts, so they break when wording or setup changes. I plan to remove these four tests: Payment_in_two_parts_makes_the_order_partially_paid_then_paid, Signed_in_session_gets_its_snapshot_and_route_checks_from_its_permissions, Expense_needs_a_category_and_a_positive_amount_and_is_queued_for_its_branch, and Sync_cycle_without_a_server_reports_offline_and_records_the_run. The neighbouring tests stay as they are: the inventory adjustment test, the sign-in and provisioned-branch test, and the pending-count check above them.

Another route would be to split each scenario into several smaller facts in the same class. That would keep the coverage but still grow these two classes, which are meant for infrastructure wiring and service rules. Before deleting, I should check whether partial-payment capping, the read-only permission denial, expense category and amount validation, and the offline sync status are probably covered by more focused tests elsewhere. If any of them is not, that gap needs a look and a focused test where it belongs, rather than keeping the long scenario.

Some edge cases lose direct coverage here. One is the cap that stops the second payment at the 20 still owed. Others are route matching on an absolute URL with a query string, trimming " Gas " and storing a whitespace-only note as null in the payload, and the status-change event firing at least twice during a sync. I won't claim these are tested elsewhere without checking. Besides the four test methods, nothing else should change. Helpers like Order, TestServices.SignInAsync and Ct are still used by the remaining tests. StubServer may no longer be used in ApplicationServiceRulesTests, which is worth confirming so no imports are left unused.

For verification, the remaining tests in both classes should compile and pass with no edits to their bodies, and the build should not warn about unused usings or helpers. If I find real gaps, any replacement test should check a single behaviour. For example, it could check that a payment past the outstanding amount is capped, or that a read-only permission blocks order creation with the expected exception type.